Several test classes each carry their own private helper for building UI objects, and the copies have drifted apart. Some add a RectTransform, some do not; only some fill Button fields; some keep world position when parenting. Tests should build UI objects one consistent way, like the scene does, without each class keeping its own copy.

Today AdsAndPurchasesTests, FuelAndFreeModeTests, ScreenshotTests and GarageLevelSelectTests each define a static Ui<T>, and they differ. The AdsAndPurchases copy creates the object with a RectTransform and fills empty public Text, Image, Button and GameObject fields with named children. It calls SetParent without worldPositionStays false. The FuelAndFree copy uses a plain GameObject, skips Button fields, and always calls AddComponent. The Screenshot copy takes a Transform and wires no fields at all. I am moving the most complete version into GameTest as a protected static Ui<T>, with Go beside it, and passing false to SetParent so local layout is kept, as the Screenshot and Garage copies already do. That lets me delete the first three copies and the System.Reflection imports of the first two. The Screenshot call sites pass a Transform, which is a Component, so they should still compile.

GetComponent comes before AddComponent, so Ui<RectTransform> reuses the component the constructor already added instead of adding a second one. GarageLevelSelectTests wires its fields by hand, so auto-wiring would get in its way. I keep its own version, mark it `new` and add a comment saying why. One side effect needs a look: ScreenshotTests' Ui<Image> will now fill any empty public Text, Image, Button or GameObject fields on Image, which is probably harmless. A test should check that a wired field's child is parented under the owner, carries the field's name, and has a RectTransform.